The tag-parsing loop names the match position `index2`. That name says nothing about what the value holds, so the text-before-tag handling is harder to read than it needs to be. I want the variable to have a clear name, with parsing behaviour left exactly as it is, so future edits are less error-prone.

When a tag match `crm` is found, the loop stores `crm.Index` in `index2`. If that position is greater than zero, the text before it is appended to `textLine`, and `nl` is cut down to start at the tag and then trimmed. The Trim acts only on `nl` after it is cut at the tag, so the appended text keeps its own leading spaces and any whitespace before the tag. Nothing is wrong with the logic. The trouble is `index2`: it reads like a leftover second counter, while it sits next to `matchTag` and `matchName`, which do say what they hold. I am renaming it to `tagIndex` so it reads as the position where the tag begins. I am leaving the code structure alone, including the Trim.

This is a pure rename inside one local scope, so no callers change. I still need to confirm that no other `index2` in the same method could be confused with it. The related cleanup in the helper that strips leading and trailing CR and LF is of the same kind: it returns the trimmed value directly. Existing tests of tag splitting are enough. They should still show that text before a tag is kept with its leading spaces and that the remaining tag string is trimmed.